The minimap camera works out a widening factor from the screen's aspect ratio but throws it away once the rect is set. Its name, viewportAspect, is also misleading. The factor should stay on the component after adjustment, under a clearer name, so it can be read later.

Right now the method divides desiredAspect (16/9) by Camera.main.aspect and holds the result in a local called viewportAspect. It uses that value to widen baseRect and shift x left by the added width, so the right edge stays put. It then stores the result in adjustedRect and assigns it to minimapCamera.rect. The rect outlives the call but the factor does not. The local's name also suggests an aspect ratio when the value is really a ratio of two aspects. I'll assign it to a correctionFactor member instead. That keeps it next to adjustedRect, which is already kept the same way, and anything that needs to match the minimap's scaling can read the exact value that was applied. Recomputing it on demand could drift if Camera.main.aspect changes afterwards.

I still need to confirm that correctionFactor is declared in the class with the intended visibility, since nothing else changes alongside this. The stored value is only as fresh as the last call, so it goes stale if the window is resized later. A test should check two cases. On a 4:3 screen the factor is about 1.333, and a rect with x 0.8 and width 0.2 becomes width 0.267 and x 0.733. On a 16:9 screen the factor is 1 and the rect is unchanged.